In StopSound, the rule that "BGM1" means whichever background track PlaySound actually chose is buried inside the per-entry comparison of the loop. It is easy to miss and gets re-evaluated for every cached source. It should be stated once, up front, with stopping behaviour unchanged.

Today StopSound walks m_mapAudioSource and, for every entry, compares pair.Value.clip.name against an inline ternary. That ternary swaps "BGM1" for m_strBGMName and otherwise uses strFileName. The result is correct, but the alias rule hides in the middle of a loop condition and is recomputed on every iteration. I want to resolve the alias once at the top of the method, reassigning strFileName to m_strBGMName when it equals "BGM1", and keep a plain equality test inside the loop. I'm choosing this over a helper function because the mapping only matters here and one guarded assignment, with a comment on what "BGM1" means, is enough.

This is purely a readability change. The method still matches on clip name rather than cache key, still stops only the first match, and the null check on the map stays. A test should confirm that StopSound("BGM1") stops the source whose clip is named m_strBGMName, and that a non-alias name still stops its own clip.